Editing a grid cell that the value conversion cannot turn into a new value currently pushes an empty result into the view model. This can corrupt the row or raise errors. A failed conversion should leave the row untouched and skip validation, so bad input is simply ignored.

In the cell-edit handler, when the row is an IValue, I call CreateChanged(currentValue, rowValue) and hand the result straight to _viewModel.SetViewValue, then ValidateCollection. The struct branch does the same: it builds newType through CreateChanged and wraps it with currentStruct.CreateChanged. Judging by these call sites, CreateChanged can probably return null when the entered text cannot be converted. Today that null reaches SetViewValue, or is packed into the struct's array, and that is where things go wrong.

The smallest fix is a null check right after each CreateChanged call that returns early. The row then keeps its old value and validation is skipped. Both branches need the guard. In the struct branch, the check must come before currentStruct.CreateChanged so a null never goes into the array. I'd rather not throw or show a message here, because the handler already uses early returns. Tests should cover two cases: invalid input on a plain value row and on a struct row leaves the stored value unchanged, and valid input still updates and validates as before.